The main form class is named mainForm, but its event handlers still carry stale names such as Form3_Deactivate and Form3_Activated. The recorder field is called ve, which says nothing about what it does. The handlers should follow the form's name and the field should name its role, so the code reads clearly and tests that reach members by name keep matching.

In this file the deactivate and activate handlers are still called Form3_Deactivate and Form3_Activated, though the class is mainForm. In the move handler, the screen-recorder object is ve. When ve is not null, the handler switches on ve.isScreen. Case 2 does nothing. Case 0 calls setWindow with a fixed origin of 3,0 and the size of axPicShowX1. Case 1 works out the origin from the split container's Panel2 offsets, the form's Location and panel1's width, and passes axPicShowX1.Width - 1 as the width. I keep that logic as it is and rename only: the handlers become mainForm_Deactivate and mainForm_Activated, and ve becomes recorder. The sibling partial gets the same treatment, with Form3_Resize becoming mainForm_Resize. Other files rename Form1_Load, Pictures2 and button6_Click in the same pass, which I don't repeat here.

Renaming is not free in WinForms. The field declaration for ve and the designer lines that wire Deactivate and Activated to these methods probably live elsewhere and need to change with it, or the build breaks. Worse, a Load-time or reflection-based hookup could fail silently. The tests call private members by string through Priv.Call, so every string such as "Form3_Deactivate" has to become "mainForm_Deactivate". A test should invoke mainForm_Deactivate and Nextbutton_Click by their new names and still see the same behaviour.